The boss test suite has no coverage for Goliswath, the B4 arena boss. Nothing checks that he fires rockets that home in on the player while guarding, that a rocket can be shot down in flight and explodes when it is, or that he then patrols to his next waypoint and breaks through the destructible wall on the way. Add an end-to-end test for that sequence so regressions in his weapon, projectiles, patrol or wall trigger are caught. The test should also fail on any engine exceptions.

The existing boss tests build a small level through the Scenes helpers, run the engine for a while and then assert on game state, ending with a check that Engine.exceptions is empty. Goliswath has none of this. I need a builder that puts him in a room with a kinematic body, a NavMeshAgent, the animator and move clips, health, and a rocket launcher whose prefab projectile has health, an explosion and a homing speed. It also needs waypoints and a destructible wall placed between him and the first waypoint. That builder goes next to the other boss helpers. The test itself stays short: it loads the scene, finds the wall trigger, and calls boss.Spawn(boss.spawner), which is what the radar cutscene's end does. That way the test does not depend on the cutscene.

The behaviour I want pinned down comes in three steps. After four seconds on guard, the player should have taken rocket damage but still be alive, so CurHealth lies between 1 and 99. This shows a rocket actually reached the player without the numbers being exact. Next I step until a projectile in bossWeapon.projectiles is active. Calling SetDamage(20) on it is more than its maxHealth of 10, so it must deactivate and turn on its explosion. This is the "can be shot down" case, and stepping frame by frame avoids guessing when the next shot leaves. Finally, after six more seconds he should be within 0.5 of waypoints[0], and wall.wallParent should be inactive.

The agent's stoppingDistance is set to 0, because he only patrols on once the agent drops its path at a waypoint. The waypoint and wall positions sit along the x axis at z 20, so his route runs straight through the wall. The timings are probably generous enough, but I still need to check them against the agent speed of 3 and the weapon's fire rate.